The bank record page no longer builds against the rest of the project. The page-type enum on the win/lose click cell, the transaction reply event, the sound, network, game-manager and number-formatting helpers, the game definitions and the per-game record pages' detail entry points have all been renamed or reshaped. This page still calls the old forms, so the lobby cannot ship. Bring the page in line with the current APIs without changing what players see: same requests, same paging, same sounds, same detail windows for games 17 through 30, and the same totals formatting.

The page keeps a CurPageType from UIBankRecordPageWlClick. It sets that type before it sends either the lobby request (RequestTransAll(0)) or the number-game request (RequestAllTransactions(0)), and the paging buttons use it to choose between codes 67 and 88. The reply handler closes the loading window and casts the payload to GameEvent. It then handles only one list: the daily one when present, and otherwise the win/lose one. JumpGame checks the game id through GameManager, opens a game-specific record window, and falls back to a cmd 111 JSON message. Apart from the requests, the paging codes and the loading-window close, every one of these touch points uses a name that the surrounding code has since moved away from.

The cause is a project-wide rename rather than a bug in this page's logic. The sibling lobby pages are being moved the same way. Their button clicks now go through playSoundBasedOnVolume(mt.xs), and their network sends use NetWorkManager.Send. So I follow the same targets. The enum becomes RecordSource and the cell method becomes SetRecordSource. The reply is a TransAllEvent with transAll and transWinLose fields. GMDefine gives way to GameDefine, with GameId in place of GameType and IsNewFiveDragonOpen in place of IS_SLOT. Tools.GetShortNumberStr becomes mp.Kmb2. The per-game record pages no longer share one InitDetail name: game 19 uses ShowRecordDetail, 20 uses Setup, 25 uses DoInit, 30 uses SetGameRecord, and 17 and 21 use Init. I have to match each one individually. The window-name lookups for Evrolia and game 30 now read from mr.xi and mr.xk. I don't know why those names are so terse, so I will check that they resolve to the same strings the old constants held.

I could wrap the old names in a compatibility layer so that this file stays untouched. That would leave two vocabularies in play while the neighbouring files have already committed to the new one. Editing the call sites directly keeps the page consistent with the lobby pages.

One change needs more than a rename. SetGameId becomes HasGame as the gate at the top of JumpGame. The old name suggests it also recorded the current game, while the new one reads as a pure query. I need to look at whether anything downstream of the detail windows relied on that side effect. I also want to confirm that HasGame returns false in exactly the cases where SetGameId did, because a false result makes the method return early with no window and no request. The same care applies to the record-page entry points. Setup, DoInit and SetGameRecord should do what InitDetail did with the same two arguments, not something broader.

The behaviour I must keep is stated in the comments. The type is stored before the request goes out. The loading window closes on any reply, even an empty one. When both payloads are present, only the daily list is processed. Totals are truncated per row before summing. The cells receive the current type so that a tap opens the matching history.

Tests should pin several things down. A lobby call issues RequestTransAll(0), and a number-game call issues RequestAllTransactions(0). Next and previous page use 67 or 88 at nowPage plus or minus one. A TransAllEvent carrying both lists routes only to ProcessQueryBankTrans, and one carrying neither still closes the loading window. JumpGame returns without sending when HasGame is false. Game 17 opens the new or the old window depending on IsNewFiveDragonOpen. The three totals render through Kmb2 exactly as the old formatter did.